The dialog that edits a dataset's download settings is still called FormObject1, a name that says nothing about what it does. That makes the settings code and its UI tests hard to read. Give the form a name that reflects its purpose, keep its behaviour the same, and keep the UI tests compiling and passing.

The dataset edit dialog is the class FormObject1. FormMain opens it from buttonEdit with the selected INIDownloadSRV_Setting_Dataset, and its designer file wires FormObject1_Load and FormObject1_Shown and sets Name to "FormObject1". I am renaming it to FormDataset, which matches its "Dataset" caption. That means the partial class in both halves, the constructor, the two handlers and the designer wiring for them, the designer's Name string, and the call site in FormMain all change together. Otherwise the build breaks or the handlers stop being attached. The files should probably move to match the new class name. Any .resx tied to the form also needs a check so its resources still load.

The edit test drives the dialog through FormScript.On<T> and Click<T>, and those are keyed by form type. So each FormObject1 type argument in the test has to become FormDataset, or the script would never match the dialog that opens. Nothing in the test's steps or control names changes. It should still pin down the same results: the edited folder and file-name pattern persist, and a later edit that hits buttonCancel leaves them in place.